When a single door is selected, the plan draws flip buttons beside it, but clicking them does nothing. A left click on the hinge button should flip the door's hinge side, and the swing button should flip its swing. This lets users flip doors directly on the plan instead of only through the right-click menu.

Right now PlanArchMouseDown handles a left press by trying to start an underlay drag with PlanUnderlayDrag.TryBegin and then returning false. It never checks whether the press landed on the flip buttons drawn by the selected door, so those buttons are inert. I'll check the door gadgets first. If a press hits the hinge or swing button, it applies the matching flip through ApplyOpeningEdit and returns true, so the press is consumed and no underlay drag starts. The flip reuses the same edit path the menu commands probably use, rather than setting door fields directly, which should keep undo and redraw consistent.

For the test, I'll extend the existing door test right after the "Flip Swing" menu step, while the door is still the only one selected. It reads the hinge button's rectangle from ArchOpeningSupport.HitFlipHinge, asserts that the rectangle is non-empty so the button was actually laid out, then sends a mouse-down and mouse-up at the button's centre. It then asserts that door.SwingSide equals the test's `side` value. I still need to check what the earlier steps set SwingSide to and how `side` relates to it, so the assertion pins the hinge flip itself.